In the example host, the procedurally built tank's turret and weapon slots are not oriented like the game expects. Its barrels should face the hull's forward at rest. Mounted weapons should sit where the turret points and aim that way, so aiming and firing behave correctly in the example and its battle tests.

Today the Cannon transform gets a local position 1.5 up and no rotation. Each weapon slot under it sits at x = -1 or 1 depending on whether the slot type is even or odd, height (int)e / 2 * 0.8, and z = 0.5, with no rotation of its own. The turret logic probably treats the cannon's -right as the barrel direction (Player.CANNON_ROTATION), so an unrotated cannon aims sideways relative to the hull. I'll yaw the cannon 90 degrees so -right lines up with hull forward. I'll keep that convention rather than change how the player reads the barrel axis, since other code may depend on it.

With the cannon turned, the slot offsets have to move into the rotated frame. The left/right spread goes onto z, the forward offset becomes -0.5 on x, and the height stays as it is. Each slot also gets a -90 yaw so its own forward matches the hull's forward again. A test should check that at rest each slot's world forward equals the tank's forward, and that left and right slots land on opposite sides of it.